In the agenda loader, the loop that reads each agenda row uses local names copied from the event code: resultadoevento, linkevento, nombreevento and idevento. They do not say what they hold, so it is easy to mix up hour, minute and action. Rename them to describe the agenda fields, without changing what is loaded or displayed.

Inside the foreach over the query results, the loop reads hora_agenda into resultadoevento. It reads min_agenda, defaulting to "0", into linkevento, and accion_agenda, defaulting to empty, into nombreevento. It keeps ObjectId as idevento. The values go into nombrescadena, scorecadena, minutos and ids at indice. The names suggest an event result, link and name, which is wrong here. Anyone reading the assignments has to trace back to see that scorecadena gets the hour and nombrescadena gets the action. I am renaming the locals to hora, minuto, accion and idbloque. "Bloque" matches how the upload side names an agenda block. I am doing the same cleanup in the other retrieve scripts that copied this pattern.

This is a rename only. The ContainsKey defaults, the Debug.Log order (action first, then hour), the array slots and the increment of indice all stay the same. The comment about ten slots still applies. I am not touching the arrays' field names, because other code probably reads them. Nothing behavioral needs a new test. A quick check that agenda rows still show the right hour, minute and text, including a row missing min_agenda or accion_agenda, is enough.